When the player runs into objects tagged "hit_obj", each hit is meant to take away a fifth of the health bar, so five hits should end the level. Because of float rounding, the level sometimes doesn't end on the fifth hit. The fifth hit should reliably trigger the next-level transition.

Right now each collision with a "hit_obj" subtracts 0.20f from level_handeling.i_damage. It then writes that value to the fill amount of the "t_food" image and calls load_next only when the value is at or below zero. 0.2 has no exact float representation. So after five subtractions from what is probably a starting value of 1, the result can land a hair above zero rather than exactly on it. The bar looks empty, but the `<= 0` check fails, and it takes a sixth hit to end the level.

I'll change the condition to treat anything under 0.1f as empty. That is half a hit's worth, which absorbs the rounding drift while staying well clear of a genuine one-hit-left value near 0.2. Clamping or rounding i_damage would be more invasive. I'll also update the comment to explain the threshold. A test should pin down two things: exactly five hits from a full bar invoke load_next, and four hits do not.